The presentation scripts (StagesTitle, ScoreLabel, the localized label, GameBackground) each carry their own lazily cached component lookup with null-check boilerplate. That is repetitive clutter for tiny scripts. They should simply fetch their Text or Image where it is used, with identical on-screen behaviour.

StagesTitle keeps a private _text field and a Label property that calls GetComponent<Text>() the first time it is read and caches the result. SetTitle uses Label in two places. One is the non-animated path. The other is the OnComplete callback of the DOScaleX flip, where the text changes while the title is scaled to 0 on x. The same pattern is in ScoreLabel and GameBackground, and the localized label does the lookup inline. The lazy property exists so a lookup made before Awake or Start still works. A direct GetComponent call at the point of use covers that just as well, so I drop the cache and call GetComponent<Text>() in both places in SetTitle.

These methods run only at Start or on a title change, a score update, a label update or a theme switch, so the per-call lookup cost does not matter. I prefer this to caching in Awake. A call that arrives before Awake, such as an update to a view that is not shown yet, would then hit a null reference. The other scripts get the same treatment so they stay consistent. A test should check that SetTitle with animate false sets the text at once. With animate true it should set the text only after the first tween completes, then scale back to 1.